The updater's download-and-install logic is still tied to the main window. It reads the install folder from a static on the form, and it holds the form's paint and closing handlers. This makes the update flow hard to drive or test apart from the UI. The service restart step also relies on a process-argument API that older .NET Framework targets lack. I want the update flow to stand on its own and build on those targets. The window should stay a thin view that shows progress and cancels when closed.

This class runs the update states: downloading, expanding, cancelling, and restarting services. It still reaches into the form. It builds the deployer from FrmMain.BaseDirectory, and it carries Panels_Paint and FrmMain_FormClosing. FrmMain_FormClosing cancels the downloader or the deployer depending on _state. The new form already draws its own panel border and calls Cancel on the machine when it closes, and only if the run has not stopped. So those two handlers here are dead weight and I take them out. The cancel switch that stays in this class still covers Downloading and Expanding. The deployer should get the base directory through the machine's own BaseDirectory. Whoever creates the machine now has to set that value, and I still need to check that this happens before StartAsync.

Service restart fills psi.ArgumentList with "start" and the service name. ArgumentList does not exist on .NET Framework. The new deployer's comment suggests the project may build for both runtimes, and its stop call already builds a single quoted Arguments string. I do the same for start, with the service name quoted so names with spaces still work. A name that itself contains a double quote would break the quoting, but Windows service names don't normally contain one. Tests should check three things. First, the start arguments come out as start followed by the quoted name. Second, the deployer receives the machine's base directory. Third, closing the form before the run stops cancels the active download or install, while closing after it stops does nothing.